The REST interface wrappers throw a NullReferenceException when a nested SDT member or collection is set to null. This happens, for example, when a request body omits or nulls a field. Such a null should just leave the member unchanged, so that sparse or partial payloads deserialize instead of failing.

Right now the setters on the REST wrappers dereference the incoming value without checking it. Single-object members such as gxTpr_Statusredis do `sdt.gxTpr_Statusredis = value.sdt`, and collection members such as gxTpr_Statusgov and gxTpr_Modulos call `value.LoadCollection(...)` on the target collection. A null assignment, which a serializer can produce when a field is null in a payload, therefore throws. The doc comment even says that assigning null throws. I want a null to be ignored, so each setter gets a `value != null` guard.

I am deliberately not mapping null to clearing the member. Skipping keeps whatever the underlying sdt already holds, and for collections it avoids reading sdt.gxTpr_Statusgov, whose getter creates the collection. A null therefore won't even create an empty collection. The same pattern exists across many sibling wrappers, so I am applying it everywhere, along with the comments that describe the old throwing behavior. A test should assign null to each kind of setter, expect no exception, and check that existing values stay as they were.